The test helper classes in the feature-set test project carry opaque group labels (B4, B6, GroupB7) as type names. Someone reading a test such as B6.Point or B6.Remove can't tell what the helper does without opening it. Give each helper a name that says what it provides, so the tests read plainly. Test behaviour must stay exactly the same.

In this file, the internal static class B6 provides Point(name, x, y, z), which creates a job point, and a Remove that takes one or more points. The tests use them to set up points such as B6TAKEN and to clean up B6SAVE1 and B6SAVE2 afterwards. The name B6 is probably a leftover grouping label and says nothing about that role. The sibling helpers B4 and GroupB7 have the same problem. Those are being renamed alongside this one, to StepByStepRun and MapPickRun, after what they do. For B6 I'll use TestJobPoints, because all it does is create and remove points in the job.

I'll only rename the type and its call sites. The point names with the B6 prefix ("B6TAKEN", "B6SAVE1" and the rest) and the expected message strings such as Err_Next_PointFormat(B6TAKEN, B6TAKEN1) stay as they are, because they are test data and the assertions depend on them. The class is internal, so other files may also use it. I still need to search the project for any remaining B6 references. No new test is needed. The existing tests compiling and passing unchanged is what shows the rename is purely cosmetic.